The "new high score" localization key field on the old game-over scores HUD has a misspelled name, newHighScnresKey. It should be spelled correctly so code that sets it reads properly. The value already set on existing scenes and prefabs must keep working.

ScoresGameOverHudOld exposes a public string field, newHighScnresKey. When _meters beats Blackboard.Instance.saveData.bestRecord, the HUD passes that key to highScoreTitle.SetKey. The typo is only cosmetic at runtime. But the field is a serialized Unity field, so renaming it carelessly would silently drop whatever value is stored in scenes and prefabs. The title would then get an empty key and show nothing useful.

I'll rename it to newHighScoresKey and add [FormerlySerializedAs("newHighScnresKey")], with the UnityEngine.Serialization using. That way the old serialized data migrates on load. Keeping the old name and only adding a properly named property would leave the typo visible in the inspector, so a real rename is better. Every code reference must follow. That includes the SetKey call here and the GameOverScene setup that assigns "NEW_HIGHSCORE". Other references should still be searched for. A test should check that a run beating bestRecord sets the title key to the configured value.